In the graphics window, when the chosen plot tab is not the last one and R draws a blank copy into it, the wrong tab gets dropped. The window removes the last tab, which may be a newer tab holding a loaded picture, while the empty tab the plot was aimed at stays. The blank tab that was aimed at should go, and loaded pictures should always be kept.

In the refresh path of the graphic window, the else branch checks whether the chosen box's background image is missing or blank (via BitmapIsValid). If so, it drops the tab with TabPages.RemoveAt(Count-1), selects the new last tab and lowers PlotNr. That assumes the chosen page is always the last tab. It is not when the user has selected an earlier tab and a picture was then loaded into a newer tab. In that case the loaded picture's tab is thrown away and the empty one survives. The fix is to remove the chosen Page itself with TabPages.Remove(Page). The comments then need to say "chosen" rather than "last". Selecting the last tab afterwards and decrementing PlotNr can stay as they are. Whether PlotNr numbering still matches tab titles when a middle tab goes probably needs a look, but that is outside this bug.

The test should build the exact situation. Load a picture, add a plain plot tab, select the second-to-last tab, and load the picture again so that a newer tab holds it. Then draw a blank plot.new() on a pdf(NULL) device with dev.control enabled, and call setProportion and RefreshGraphic. It should assert that the loaded tab is still present and the plain tab is gone. CleanButtonHit is reset first. Cleanup must close the extra device when it differs from the original dev.cur() and delete the temporary PNG.